On the NfcV path, a mailbox write that the tag refuses still counts as a successful acknowledgement. Any non-null reply of any length is accepted, so an error reply lets the exchange carry on as if the data had been delivered. A write the tag refuses should fail the exchange with an error reported to the caller, the way the IsoDep path already fails on a wrong-length reply.

In the NfcV send loop, the ack check is only `result != null`, and a comment there says so outright: unlike IsoDep, any non-null reply of any length is an acknowledgement. A reply with the error flag set in its first byte is treated as done, `_send_offset` advances, and the next chunk goes out. I want to check that first byte as well and accept only `0x00`. Anything else then falls through to the general catch, which matches how IsoDep handles a wrong-length reply. I'm keeping the check to the flag byte and leaving reply length alone, because the success replies probably differ in length between commands. I'll also rewrite the comment to say what the code now does.

For the test I want a tag that returns an error reply to every mailbox write. NoisyTag already wraps the real tag, so I'll make its `Transceive` virtual and derive a RefusingTag from it. It answers command byte `0xAA` with `01 0F` and passes every other command through. The test queues a SerialNumber, brings the refusing tag into the field, waits for one response, and checks that its error is not empty. I'm only asserting a non-empty error, not a specific string.